Listing a folder on WebDAV storage returns the folder itself as one of its own entries, alongside its real files and subfolders. Callers then see a spurious entry, for example a directory named after the listed folder. The listing should contain only the folder's actual children.

Right now the List method on WebDAVInterface sends a depth-1 PROPFIND and turns every resource in result.Resources into an entry. It uses DisplayName, or else the last path segment of resource.Uri, for the name, and IsCollection to mark directories. A depth-1 reply always includes the requested collection, so the folder shows up as its own child. The new WebDAV test that lists "a" and expects exactly large.bin and small.bin would fail on that extra entry.

I plan to skip the resource whose path is the folder itself. I build that path from the unescaped absolute path of ServerUrl plus "/" plus dir with its slashes trimmed, and compare it to resource.Uri with trailing slashes removed on both sides, since servers may or may not end collection hrefs with a slash. Matching on the name is not enough, because a child can share the folder's name. The comparison relies on resource.Uri being a path that is already unescaped, which probably holds for the client library but still needs a check. Any base path the client adds should also be checked.